formatXMLString never escapes ampersands. Any text containing "&" comes out with a bare ampersand while "<", ">", quotes and apostrophes are escaped. That gives malformed or wrongly read XML for job fields such as M_JobType. Every reserved character should be escaped, each exactly once.

Today the first step runs the ampersand replacement on `code`, which is still `string.Empty`, so it produces nothing. The next step then starts fresh from `s` for "<". The input's ampersands are never touched. The fix is to run the ampersand replacement on `s` first and chain every later step from `code`. Ampersand has to come first: if it ran after the others, the "&" inside "&lt;", "&gt;", "&apos;" and "&quot;" would be turned into "&amp;" again. I am keeping the existing chain of `Regex.Replace` calls rather than switching helpers. None of these five patterns are regex metacharacters, so the behaviour is plain substitution.

A null `s` would still make `Regex.Replace` throw. The M_JobType caller now passes "" when the column is DBNull, and other callers probably want the same care. Whether `SetAttribute` escapes its value a second time still needs a look. A test should pin "a & <b>" to "a &amp; &lt;b&gt;", and check that an existing "&lt;" in the input becomes "&amp;lt;".